While connected, changing the transmitting radio to a frequency that no online controller works posts a line in the Messages tab saying "No controller is online on …: use it as CTAF…". That advisory is not wanted, so tuning frequencies should no longer post any such line.

Today App resolves ICtafHandler at startup only for its side effects, next to IVoiceManager and PluginBroker, so it exists before the main window opens. CtafHandler's constructor subscribes on the event bus to connection, ATC position, ATC deletion and radio stack events. It keeps a dictionary of controller frequencies. When the transmitting COM frequency changes while connected, and not as an observer or in tower view, it calls Notify if no controller's normalized frequency matches the new one.

I want to stop the behaviour without touching the container registration or the ICtafHandler interface, since other code may still refer to them; that still needs a look. I will reduce CtafHandler to an empty class that implements ICtafHandler. It then holds no subscriptions, so IDisposable goes too. App no longer needs to resolve it eagerly. I will drop that call and its Networking using, and fix the comment so it names only voice and the plugin broker. A test should check that switching the transmitter to an unstaffed frequency while connected adds nothing to the Messages tab.